The daily-scene test that rescues the policeman from zombies checks its reward through a shared kill helper, and nothing proves that a user's thumbs on the real HUD can win that fight. What's wanted is for the test to play the fight the way a user would. It should take the shop's pistol, turn the view on the look pad toward the nearest living zombie, and hold the attack area to shoot. It should keep this up until the reward shows, and it should assert that the policeman is still alive. Other scene tests should be able to reuse the same pistol-taking and thumb-aiming behaviour.

Right now the pistol-taking helper, Take, is a private static in ControlsSceneTests. It uses that class's Weapons property to add ammo, set the current weapon, and run 20 frames. The daily test can't use it. It leans on KillUntilTheReward, which doesn't exercise the HUD's look pad or attack area. I'll move Take into GameTest as a protected static and have it reach the weapon control through PlayerController.I.ControlWeapon, so it doesn't depend on a property that only the controls tests have. The copy in ControlsSceneTests then goes, and its callers should resolve to the base version unchanged, though I still need to check that they compile.

For aiming I want a small stateful helper, a nested Aim class, because a touch has to persist across frames. It needs Began, then Moved, then Ended, with the finger id kept. Each Step works out the body's yaw and pitch relative to Camera.main. If the larger of the two is under a threshold, the thumb presses Button0 of the attack areas. Otherwise it presses the look pad at x 900, low or high depending on the sign of pitch, and drags. The threshold is 1.5 degrees before firing and 3 while firing, and that hysteresis keeps the thumb from toggling every frame at the edge.

The drag converts a quarter of the angle error into pixels using FreeLookCam.I.TurnSpeed divided by Screen.width, halved while firing because the attack area drags at half the pad's rate. It is clamped to 100 pixels a frame.

There are several edge cases. When the mode has to switch, the thumb lifts first and presses again on a later frame, rather than jumping. If a drag would leave the right-hand region (x below 560 or off screen), the thumb ends there and re-presses next frame. After an Ended is delivered, the phase becomes Canceled, and the next frame sends a new Began. Stop sends an Ended and steps once if the thumb is down, then clears the touches, so nothing stays held between tests.

In the daily test I'll find the policeman's LifeControl through GameScene_D_RNPC0_1_RescueNPC and take the G_17 with 51 rounds. Then, for up to 30*60 frames, it aims at the Hips/Spine of the nearest living McLifeInfo, or stops when none are alive, until RewardShown. The test should assert that the reward appeared, that the policeman lived, and then, as before, that the money rose by 350 after TakeReward. This pins down that a real user's input path can win the rescue.